The account tests repeat what other tests already check, and one test covers two unrelated things. A separate order-then-pay-code test re-checks request shapes and headers that the membership test also uses. The membership test asserts that placing an order does not make the user paid, but it also loads balances from a fake user-info reply. Balance handling from user info belongs with the other balance tests. The account tests should keep only one behaviour here: ordering and fetching a pay code never make the user paid. The file summary and test names should say exactly that.

The account test class has a helper, `LoginWithoutBalance`, that logs in "u1" with a token and zero balances. Its `OrderThenPayCodeAsThePagesRequestThem` test starts a `LocalServer` that returns an order number for POST and a WeChat pay URL for GET. It checks the order message and result, the `goodId`/`quantity` body, the `orderNo` query and the Authorization header on both requests. `MembershipComesOnlyFromTheBackendsUserInfo` does two jobs. First it routes by path to fake an order, a pay code and a user-info reply, places an order without header arguments and asserts every tool is still unavailable. Then it swaps the user-info body for one with `vipInfos` and `tariffInfos`, calls `OftenUtils.GetUserInfo()`, polls until `HighDays` changes and asserts the new balances.

The problem is overlap. The second half of the membership test is a balance-from-user-info test living in the account file. The balance test elsewhere is becoming a theory that drives `GetUserInfo` with different tariff and balance payloads and checks each tool type. Once that exists, a single hard-coded case here adds nothing and only ties this file to the user-info format. The order-then-pay-code test probably overlaps the same way: the membership test already posts an order and fetches a pay code, and the header rule is asserted there. Whether the exact body and query checks are covered elsewhere still needs a look before I drop that test, but the file's stated purpose no longer needs it.

So I narrow the membership test to one claim and rename it `OrderAndPayCodeDoNotMakeTheUserPaid`, which matches its existing comment. I could have kept the path-routing server and just deleted the user-info tail. But once the user-info branch is gone, the only difference between the two replies is the method. The simpler POST/GET split is clearer and matches the style of the other tests. I also update the class summary. It now reads as member goods, the pay-code reply, and ordering not counting as payment, instead of promising order placement and "only the backend decides".

One edge case matters. Without a user-info route, the test must not call `GetUserInfo` at all, or the GET branch would hand back a string where a user object is expected. Removing the tail also removes the polling loop on `HighDays`. That loop was a source of timing sensitivity, and it now lives in the balance theory, which polls on a unique nickname instead. The comment that a screen or super page order with no header arguments must still carry the login token stays. The order call without explicit headers still exercises it.

Other files change alongside this one. The login test file loses its phone-login test and the now-unused usings. The speech tests drop the quick-translation record test and gain a test for a second start after stop. The balance test becomes the `GetUserInfo`-driven theory. Here I check that the remaining usings are still needed, since the pay-code error test and the goods test still use JSON types and `HttpUtils`.

What the remaining test must pin down: after a successful order and a successful pay-code reply, `OftenUtils.IsHaveMoney` returns false for every type the loop checks, starting from a user with no balance. The other tests in the file keep their own behaviour. The goods test reads the title, name, price, daily points and id by `typeId`. The error test treats an unparsable pay reply as a failure, so no QR code is drawn.